The main window's menu bar items are hard to work with because their names say nothing about what they are. The File, View, Instruments, Window and Help menus are named by number, and the Import submenu is also numbered. Worse, the name that reads as "import" actually belongs to a separator in the File menu. Anyone working with or testing the menus by name has to keep a mental lookup table and can easily grab the wrong item. The menu items should carry names that match what they show, with no behaviour or layout change.

Right now the main form declares its five top-level menus as toolStripMenuItem1, 2, 3, 5 and 6, for File, View, Instruments, Window and Help. It hands them to menuStrip1 in that order and points MdiWindowListItem at toolStripMenuItem5. Inside the File dropdown, a ToolStripSeparator is declared as importToolStripMenuItem. The real Import menu item, the one holding State, limit, corrections and standard channel, is toolStripMenuItem4. The mode-switching method enables or disables toolStripMenuItem4 for modes 0 to 3 and for the fallthrough case. So the one field whose name says "import" is a divider line, and the thing that imports is anonymous.

The cause is plain naming debt, not broken behaviour. It matters because the tests find menu entries by walking the menu strip by Name string, for example "toolStripMenuItem2" then "toolBarToolStripMenuItem". Every test that touches a menu has to know which number means which menu. Anyone who goes looking for the import item by name will find a separator. I want names that match the captions: fileToolStripMenuItem, viewToolStripMenuItem, instrumentsToolStripMenuItem, windowToolStripMenuItem and helpToolStripMenuItem. The Import item becomes importToolStripMenuItem, which frees that name from the separator, and the separator takes the next free separator name, toolStripSeparator10.

I could leave the fields alone and add comments, or rename only the separator. A comment does nothing for code that looks items up by Name. Renaming only the separator would leave the top-level menus still numbered. Both the field and its Name property have to change together, because the lookups go through Name. I am keeping this to the top-level menus and the import/separator pair. Other numbered items such as toolStripMenuItem7, 8, 9 and 11 to 13 are left for another pass, so the tests that reach them by their current names still work.

Things must not shift while I rename. The Tag values "0", "3", "9", "14" and "18" stay as they are, and so do the Text captions and sizes. The language switching probably keys on Tag, and the language test counts 20 translated items, so Tag is what it should rely on. The order in the File dropdown must stay the same: the separator still sits between Save as and Import. MdiWindowListItem must follow the Window menu to its new name, or the open-window list would stop appearing. Swapping the import name between two items of different types is the risky part. The separator's Name and Size lines and the Import item's DropDownItems, Name, Size and Text lines all have to land on the right field.

Beyond this form, I need to check anything else that references the old field names or Name strings. That includes other code that reaches into the form and any resource entries keyed by control name; I will search the project rather than assume. The test helpers and tests that pass "toolStripMenuItem1/2/3/5" to Item have to switch to the new strings. That covers Connect, SaveAs, Open, Keypad, the instrument information checks, the mask and corrections editors, the toolbar and status bar toggles, language switching and window arrangement.

The tests should pin down that each top-level menu is reachable under its new name and still shows the right caption in both languages. Cascade and the two tile commands should still rearrange MDI children through the Window menu. The Import item should be found by importToolStripMenuItem and be enabled or disabled by mode as before. A lookup of that name should return a menu item with children, not a separator.